Several data-access methods in ELTEMEX swallow exceptions. On failure they log to the console and return false, an empty list, or a partial result. Callers then can't tell a database failure from "not found" or "no matches". Failures should reach the caller instead of passing as valid empty answers.

In this file, one method's catch block prints the exception and returns false, the same value it gives for "not found". The contract lookup by a list of IDs does a Contains query, which becomes $in. Its catch prints the error and falls through to return whatever contracts held, which is probably an empty list. So a failing query looks exactly like no matches. I'll keep the console logging and rethrow with a bare `throw` so the stack trace is kept. I won't invent a sentinel or a result type, because the other data-access methods follow the same catch-and-log pattern and should change the same way. An empty contractIds list still legitimately returns an empty list.

The comments that describe the old behaviour need updating. Callers that relied on false or an empty result during outages now get exceptions, so I still need to check them. Tests should pin two things: a forced database error propagates, and an empty ID list still returns empty without throwing.